Checking whether an entity is blocked always needs the slope and platform flags spelled out, even though the usual call wants both on. Entity code also repeats asset folder strings and the tile size. Make the common call short and give entities shared values for these.

Today `BaseEntity.IsObstructed(direction, slopeHandling, platformHandling)` has no defaults, so every caller passes both flags. I will make both default to true. `GameEnemy` and the Keen entity override this method, so their signatures must get the same defaults. C# takes a default from the static type at the call site, so if the defaults differed, a call through a `BaseEntity` reference could behave differently from a call through the subclass type. A test should check that a one-argument call on an enemy and on Keen gives the same answer as an explicit `(direction, true, true)` call, whether the reference is typed as the base or the subclass.

I will add protected constants for the sprite and sound data folders so subclasses stop repeating those literals. I will also add a small global tile-size constant equal to `POSITION_FACTOR`. The `GalaxyReimagined.Sounds` using looks unneeded in this file now, but I still need to check that nothing here refers to a type from that namespace before I drop it.